The tutorial UI can lose a deferred launch. If a launch deferred to the next frame finds it has to defer again while running, it is silently dropped and the tutorial never appears. Stopping the tutorial also leaves it subscribed to the SWF root-created event, so it can keep reacting after it has stopped.

In OnUpdate, OnNextFrameUpdate is invoked first and nulled afterwards. The existing comment admits what that means. If the invoked action is a Launch that decides to defer again, it tries to put itself in OnNextFrameUpdate, but the slot is still occupied. So it is not requeued, and the null right after it wipes the slot anyway. I will copy the delegate into a local, clear the field, and then invoke the local. A deferral made during the call then lands in a fresh slot and runs on the next frame. I am not looping until the field is empty, because an action that always defers would spin within a single frame.

Separately, OnStop unhooks the World.LoadingScene and World.LoadedScene handlers but not SWF.RootCreated → OnMenuCreated. I will remove that handler too, guarding for SWF being null, which is probably possible if the tutorial stops before the SWF exists. A test should check two things: an action that re-defers during OnUpdate runs on the following update, and OnMenuCreated no longer fires after OnStop.